The UI and module framework now uses the Stein naming everywhere, but the piece bag screen (PieceBagUI) still refers to the old Albenor names. These include its base class, the UI layer enum, the widget base type in the assembly callback, the general utils, and the module manager and module id used to open the sell and compose dialogs. With the old names still in place, the screen no longer matches the framework it builds on. It should follow the new naming and keep working exactly as it does today, with no change in behaviour for players.

Today PieceBagUI derives from AAlbenor2DUIBase. It overrides ownerLayer to return AlbenorUILayer.SecondPopup and overrides OnAutoWidgetAssebled with an AAlbenorUIWidgetBase parameter. It gives each of its three containers (all, scroll, equip) the "piece_item" prefab through AlbenorGeneralUtils.EnsureComponent<GoodSItem>. OnSell and OnCompose go through AlbenorModuleManager.GetInstance().CallModule, passing AlbenorModuleId.RoleBag and the matching RoleBagAll entry. Every one of these names belongs to the framework, and the framework is being moved to the Stein prefix. That covers the base UI class, the UI module base, the module manager, the module id enum, the layer enum, the widget base and the utils. RoleBagModule and ASteinUIModuleBase are already taking the new names.

The override is what forces this file to change, not just style. If the base class becomes AStein2DUIBase and its virtual callback takes an ASteinUIWidgetBase, then an override that still declares AAlbenorUIWidgetBase will no longer override anything. The same goes for an ownerLayer typed as AlbenorUILayer. The file would stop compiling. So every subclass has to move in lockstep with the base: this screen, RoleBagItemDetailUI, FunctionMenuBackToLastUI, list items like ListItem_Reward, and whatever else derives from these types.

I could keep the old names alive with aliases or thin subclasses that forward to the new ones. That would let files migrate one at a time. I'm not doing it, because the point is a single consistent vocabulary, and shims would leave two names for one concept indefinitely. A straight rename across all call sites is mechanical and leaves nothing behind to clean up later.

Some things deliberately stay as they are. The callback keeps its misspelled name, OnAutoWidgetAssebled, because the base declares it that way. Correcting it here alone would break the override. Enum members keep their names: SecondPopup stays SecondPopup and RoleBag stays RoleBag, so only the type prefix changes. The RoleBagAll entries, sell_goods_item and item_compose_ui, are untouched. The container setup is unchanged: the names matched, the prefab loaded, the OnItemEvent and OnItemNumChange subscriptions. So is the UseUIStack override, so no logic moves.

Several things still need a look. I should confirm the enums keep the same underlying values, since layers and module ids could be stored or compared as ints elsewhere. If any renamed type is a MonoBehaviour attached in prefabs or scenes, the script file rename has to preserve its asset identity, or those references will come up missing. That is probably relevant for the widget and UI bases. I also need to search the project, including strings used for reflection or config, for any remaining "Albenor" references.

Verification is mostly a clean build with no leftover old identifiers. Beyond that, I want to check that opening the piece bag still puts it on the SecondPopup layer and fills all three tabs with GoodSItem cells. Sell and compose should still open the matching RoleBag UIs with the selected item. A small test could pin down that PieceBagUI.ownerLayer equals SteinUILayer.SecondPopup. It could also check that the commands built in OnSell and OnCompose target SteinModuleId.RoleBag with the expected RoleBagAll indices.